Turning a null System.Data.Linq.Binary into a SqlParameter with the ToSqlParameter extension crashes with a null reference, both with and without a ParameterDirection. A null Binary should instead give a parameter the same way a null byte array does, so nullable binary columns can be passed without special handling.

Both Binary overloads of ToSqlParameter call value.ToArray() and then hand the result to the byte-array overload. When value is null, ToArray is called on a null reference, so the call throws before any parameter is built. The existing comment in the directional overload even says "A null Binary throws on ToArray," which admits the gap but does not deal with it. The byte-array path is meant to set the rules, size included, for Binary values.

I guard the conversion in place: if value is null, I pass a null byte array on to the byte-array overload, otherwise I pass value.ToArray(). I do not build a DBNull parameter directly here. Leaving the null case to the byte-array overload keeps one place in charge of null and size handling, though I still need to check that it really accepts a null array and gives a sensible parameter. I also update the comment. Tests should cover a null Binary with both overloads, checking that nothing throws and that the result matches a null byte[] for the same name and direction. They should also check that a non-null Binary still gives the same value and size as before.